In the Level 8 test scene, the guard platform does nothing the player can ever meet. It floats high beside the main room, well off the path, so its beam never reaches the player, and its guns fire a bare effect rather than a real enemy shot. The platform should instead patrol the main room a few metres above the path. Its beam should hit a player standing under it. Its two guns, one up and one down, should sweep real shots along the path as it rolls, and those shots should report the platform as their source. That way the scene actually exercises the platform.

Right now GuardPlatform sits at (60, 20, 55). Its two patrol points come from LevelKit.Points and are pushed out by the same 60 and 20. Its fire points are two LevelKit.Points children at default orientation. Its projectile is LevelKit.Effect("PlatformShot", 1.5f), which is just an effect object. So the beam's reach never covers the path, and anything the guns emit isn't a Projectile that can hurt or be attributed. The comment admits it: the platform is "out of its beam's reach of the path."

I'll place the platform at (0, 6, 55) and rotate it 90° about y, so its local z runs across the path and it rolls about that axis. The patrol points become two explicit LevelKit.Point calls at z 55 and 75, raised 6 m. That keeps the patrol in the main room, directly over the path. The fire points are built by hand, one at +1.5 m local y pitched −90° and one at −1.5 m pitched +90°, so one faces up and one down. As the platform rolls, their shots sweep along the path. For the projectile I'll use EnemyPrefabs.Shot<Projectile>("PlatformShot"), which I'm making public for this. I'll reuse it rather than hand-rolling a rigidbody and trigger, so the layer and collider setup match other enemy shots. Projectile reads its parent BaseEnemy's transform as the source. So I'll add a BaseEnemy to the platform, assign it to shot.parent, and disable it so it runs no AI of its own. I still need to confirm a disabled BaseEnemy keeps Projectile's source lookup working, and that no other code picks up the stray BaseEnemy as a real enemy.

A test should pin three things. The beam reaches a player standing under the platform at path height. Shots from both fire points travel along the path, not off into the sky. A hit is attributed to the platform's transform.